In the maintenance and history web service client, code that subscribes to the public completion events gets nothing back. This affects UB_getHistoryTrackCompleted, UB_addMaintenancePlanCompleted, UB_delMaintenanceCompleted, UB_tryDeviceConnectionCompleted and the other completion events for these calls. The asynchronous calls run, but their results, errors and cancellations never reach the subscribed handler. Callers cannot tell whether a maintenance plan was saved, a device responded or history arrived. Each async call in this client should report its completion to whoever subscribed to its matching public event, with the results, error, cancellation flag and user state passed through unchanged.

Today each On…OperationCompleted callback in this client checks a member with a short name before raising anything. It checks be for getHistoryTrack, bf for addMaintenancePlan, and so on through bn for tryDeviceConnection. If that member is null, the callback does nothing. If it is non-null, the callback casts arg to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own …CompletedEventArgs, and invokes that member. The comments above these checks say plainly that a null member means the completion, error included, is thrown away.

The trouble is that callers subscribe to the public UB_…Completed events, because those are the names they can see. It is unclear what be through bn are meant to be. Probably nothing assigns them from the subscription side, so they stay null while the public event holds the handlers. Every completion for these ten operations then hits the null branch and vanishes. A failure disappears just as silently as a success, so a broken call and a working one look identical to the caller.

The fix I want is for each completion callback to test and raise the public event itself: UB_getHistoryTrackCompleted, UB_addMaintenancePlanCompleted, UB_addMaintenanceExecuteCompleted, UB_updMaintenancePlanCompleted, UB_updMaintenanceExecuteCompleted, UB_delMaintenanceCompleted, UB_getMaintenanceHistoryCompleted, UB_getMaintenanceInfoCompleted, UB_getMaintenancePlantsCompleted and UB_tryDeviceConnectionCompleted. Inside the class, a field-like event can be null-checked and invoked directly, so the check and the call stay the same shape. Only the member they refer to changes. I considered an alternative: keep the short members and have each event's add and remove accessors copy subscriptions into them. That leaves two places holding the same handler list, which is exactly the kind of split that caused this. Reading the event directly is simpler and leaves one source of truth.

The argument construction stays exactly as it is. Results, Error, Cancelled and UserState go through untouched. When Error is set, reading the result from the event args still throws, which is what the existing comment describes and what callers should expect. With no subscriber, the callback still does nothing and does not throw. There is a small window where a handler could unsubscribe between the null check and the invocation. That window already exists in the current shape, and I am not widening it.

Other service clients in the project use the same callback pattern. Their completion callbacks also refer to members like i, j and ar instead of their public events, while others, such as the one for setPowerNotify, already refer to their public events. I need to look at each of them and make sure every callback raises whatever callers actually subscribe to. I should not assume they all go in one direction without checking how each event is declared and wired. Beyond the callbacks, nothing in the begin-call methods should need to change, since they already hand these callbacks to InvokeAsync.

A test should subscribe a handler to one of these events and drive the async call against a stubbed endpoint. It should assert that the handler fires exactly once with the supplied UserState. It should also run a failing response and assert that the handler still fires, with Error populated and reading the result throwing. A third case should leave the event unsubscribed and check that completion passes quietly. Covering at least one query operation, such as getMaintenanceInfo, and one mutating operation, such as delMaintenance, would pin the behaviour across the set.